In the generator modes the solver agent stays disabled, so its game over never resets the level: map HP and the HP text keep their end-of-round values into the next round. Every game over should reset the level so each generator round starts clean.

Today `OnEpisodeBegin` in `AgentComponent` and `PlainAgentComponent` skips the reset while `m_FirstStart` is set, because the first episode runs on the game as it was set up. A disabled solver has no first episode of its own, so its first game over is probably swallowed as that "first start" and the level is not reset. I gate the skip on `enabled` as well, so a disabled agent always resets. The generator test should run until `EpisodeCount > 0` and pin `CurrentMapHP` at 3 and `MapHPText` at "03".

In the wave generator, an empty enemy code deletes a wave, and the caller checks `waveIndex < WaveInfoList.Count` first, because index Count is the add slot and holds no wave. I am dropping that caller-side check and calling `WaveManager.RemoveWave` directly, which leaves the bound to the manager. I still need to confirm that `RemoveWave` ignores index Count and does not throw. In the long random-waves test I disable the wave generator after its first step. That way its later steps do not rewrite the list while the test checks that every random wave spawns.